When the transfer runs from the "Lancer" button, the wait cursor is set off the form's own thread. On Mono this can fail or never be drawn. The cursor should change reliably while the transfer is running and go back afterwards, without touching the form from the worker thread.

ShowCursorWait and ShowCursorDefault set UseWaitCursor directly and then call Application.DoEvents so the cursor is drawn before long work blocks the UI. Those helpers are probably reached from backgroundWorker1's DoWork, which runs off the form's thread. Setting a control property there is a cross-thread access: it can throw, or, on Mono, silently do nothing. Calling DoEvents from a non-UI thread pumps the wrong message loop. I keep the DoEvents but marshal both the property change and the pump onto the form's thread with Invoke and a MethodInvoker delegate. I still need to confirm that DoEvents inside an invoked callback is safe here.

I choose Invoke over BeginInvoke so the cursor is actually set before the worker continues, which is the point of the DoEvents comment. I also keep the helpers' signatures so callers stay unchanged. One edge case: if the helpers are also called on the UI thread, Invoke still works there, because it runs the delegate synchronously. If the form is disposed while the worker is still running, Invoke would throw, so callers near shutdown probably need a check. Another file has a new test that drives the "Lancer" button and waits for backgroundWorker1 to finish. It would catch a cross-thread exception in these helpers, provided the exception surfaces there.